The end-to-end test of the order list under Shipping checks only the status text of the running orders. It never opens the detail of an order already handed to a driver. That detail should show the driver card with the driver's name and offer Complete, and the test should pin this down.

The test currently taps the server tab, waits until the cart's DataSet holds two rows with the first ending in OrderStatusDriverReceived, checks that the second ends in DriverReceivedOrder, and then pauses. Nothing covers the detail page for an order on its way, which is the screen where a customer looks for who is bringing it. I plan to tap the first row by its status text and wait for an OrderDetailPageViewModel whose AcceptButton reads BtnComplete. Then I check that DriverInfo is visible. I also check that the visible page's description contains a label with the driver's name, taken from the first order's MultiTrip.Driver on the test server.

I read the name from the server data rather than hard-coding it, so the test follows whatever the fake server serves. The row order it relies on probably holds, since the wait above already fixes which row ends in OrderStatusDriverReceived. Afterwards I go back and wait until the OrderListViewModel is the same cart instance. That way the later steps for delivered orders still run against the list they expect.